Replicating an order that is already stored, while it still has a line that has not been saved, takes that line over: when the order is saved later, its line points at the copy's row instead of being stored as its own. A stored order should stay untouched by replication, so its pending lines save as its own lines.

ReplicarPedido saves a copy as a new document. After SaveChanges it checks IsNewEntity on the UI order, which still reflects the state from before the save. If the UI order is new, it takes the copy's IDDocumento. The loop over pedidoToSave.SKUs runs either way, so a stored order's lines probably take keys and state from the copy's lines too. An unsaved line then carries the ID of the copy's row, and a later SavePedido does not insert it as a row of its own.

The loop could check IsNewEntity for each line, but everything after SaveChanges exists only to turn a new UI order into the saved copy. So I return pedidoToSave right away when the UI order is not new, and a new one keeps the current path. I still need to check that nothing after the loop, such as a commit or cleanup, has to run before the return. The doc comment also needs an update. A test should replicate a stored order with one saved line of 2 and one unsaved line of 3, then save the original. The unsaved line's ID must not match any line of the copy, and both orders must read back a CantidadPedida of 5.